On machines whose system locale uses a comma as the decimal separator (German or French, for example), the game reads its numeric data from XML incorrectly or fails outright. Positions, UV tile offsets, swatch and ingredient colours, and the dial targets for cooking steps are all stored with dot decimals such as "0.5". The current culture either rejects these strings or reads them wrongly. As a result, UI layout, colours and cooking targets break for those players. Numeric values from our data files should parse the same way on every machine, whatever the OS regional settings are.

In this Utilities class, several helpers turn XML text into floats with a bare float.Parse. The "pos" branch reads "posx" and "posy" through XMLLoad.GetTier6Value and builds a Vector2. The two UV tile helpers (one using the default table, one taking an xmlHashtable) read "uvtilex" and "uvtiley". GetSwatchColor looks up a swatch ID with GetTier4ID, then parses "red", "green" and "blue" into a Color. Each of these calls depends on the thread's current culture.

That dependency is the bug. float.Parse with no format provider uses CultureInfo.CurrentCulture. The XML is authored with dot decimals, so on a comma-decimal locale the dot is not read as a decimal point. The call either throws a FormatException or gives a value very different from the intended one, depending on the number style. Nothing in the data is wrong. The parse is just tied to where the player happens to live.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these parses, so the parse format always matches the file format. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That change is smaller, but it also changes how the game formats and displays text for the user. It is a hidden global side effect, and Unity may parse on threads where the setting doesn't apply. I could also write a wrapper helper, but the code already calls float.Parse inline everywhere. Adding the provider argument keeps each call readable and easy to grep. I'll write the fully qualified name instead of adding a using directive, so each call site stays self-contained and matches across files.

Edge cases: the casts stay as they are. A null from XMLLoad still throws ArgumentNullException, exactly as before. Passing a culture doesn't change that, and I'm not trying to fix it here. Integers and negative numbers parse the same under the invariant culture. Values written with thousands separators would be a different problem, but the data probably doesn't contain any. The debug prints of coordinate1 and coordinate2 will still format using the current culture. That is harmless, since they are only logs.

The same pattern is repeated across the project, so this file alone isn't enough. Utilities_backup has matching pos and UV parses, and its DestroyLastSpawnedObject should guard against a null spawnedObjects before calling Remove. IngredientManagement.AddIngredient and AddMultiple parse ingredient colours. Cooking parses the dial target values split from the stepTasks strings, plus the eggYolk colour. I'll search the whole codebase for float.Parse, and probably also for int.Parse, double.Parse and Convert.ToSingle, to catch the remaining call sites in the other scripts.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should feed in XML containing values like "0.25" and "12.5", then assert that the position, UV tile and swatch Color come out as 0.25 and 12.5 rather than throwing or being read wrong. The same test run under en-US should give identical results. A dial step string of the form "x_40" or "x_20_40" should produce the same target angles under both cultures.